Nothing tests the Lochspiel pairing dialog (FLochMannschaft), and under Mono it does not work end to end. We need a test that opens the dialog on a match-play day with eight players and drags four players onto team A and four onto team B. It should name the teams, close with the OK button, and check the Lochmannschaft table. It should then close and reopen the day and check that the same pairings and team names come back. Whatever stops that flow from working under Mono has to be fixed along the way.

The existing tests build a day record in `TagMitSpielern` and drive forms through `TeilnehmerTests.Bediene`, but only the club-team dialog is covered. For match play I want the record to carry sensible values for `LochDiff1` and `LochDiff2` (3 and 4). The Loch dialog probably reads them, and leaving them at zero would make the setup unrealistic. I also need `System.Drawing` for rectangles and points.

The dialog has no API for assigning players. They are placed only by dragging a row from `GridNamen` onto a row of `GridStart` or `GridStartB`. So the test has to simulate the mouse. I select the player's row in `GridNamen`, then call the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on that grid through reflection. All three coordinates are in `GridNamen` space, because the MouseMove handler translates them into the target grid with the grids' `Left` and `Top`. The target point is the centre of column 1 of the wanted row, shifted by the difference between the two grids' positions. That point is far from the press point, so it leaves any drag box.

Running this under Mono exposes several problems. First, the MouseMove handlers follow a drag that is bounded by `dragBoxFromMouseDown`, and probably nothing sets that box reliably on button press. I'll add a MouseDown handler on all three grids that builds a `SystemInformation.DragSize` box around the press point for the left button, and uses `Rectangle.Empty` otherwise. Second, Mono's `DataGridView.HitTest` ignores the grid's width. A point meant for `GridStartB` can therefore report a row of `GridStart`. So the drop logic also rejects X below 0 or at or beyond the grid's `Width` before falling through to `GridStartB`, and exits when neither grid qualifies. Third, the column-width routine can compute a last-column width below `MinimumWidth`. .NET silently raises it, but Mono throws, so I clamp to `MinimumWidth` with `Math.Max`.

The OK button `Command10` has a `DialogResult`. Under Mono that closes the form before `Click` runs. FormClosing has then already saved and set `UnloadperCommand`. Running the click body again would save grids that have since been cleared, which would wipe the pairings. Returning early when `UnloadperCommand` is already set avoids the second pass. Rewiring the button or removing its `DialogResult` would be larger and would change behaviour on .NET as well.

In the test, before pressing OK, I pin the visible result with a small helper. It joins column 1 of each `GridStart` row with the same row of `GridStartB`, expecting A–E, B–F, C–G and D–H, and I keep a `Bild` screenshot for diagnosis. After saving, I query Lochmannschaft for this `FileNr`, ordered by `StartNr` and `MannschaftAB`. I expect eight rows: each pairing number once for A with "Nord" and once for B with "Süd", each with the right player in `Mannschaftsname1`. This verifies both the drop target and the saved team names.

Finally, the reload matters. I remember `TurnAktuellNr`, close via `MnuKille`, and reopen with `ÖffneTurnier`. The pairing data should then be rebuilt from the table. Reopening the dialog must show the same four pairings and the texts "Nord" and "Süd". Closing with `Command10` again should leave things intact. The test also first asserts that `GridStart` has four rows for eight players, so a wrong row count fails clearly instead of failing inside the drag helper.